Several local variables in the admin page code behind have names that say the wrong thing. The flags that record whether the office-hours start and end columns are null are called as if they were about daily and monthly wizard schedules. The boolean filled in by the SMTP configuration lookup is named after organisation selection. The LDAP login text boxes are held in variables named for SMTP. Anyone reading or changing this code is misled about what it does. I want these names to match what the values really are, with behaviour left exactly as it is.

The page loads a row from the database. Column 6 is the start office-hour time and column 7 is the end office-hour time. Each has a boolean, wizDaily or wizMonthly, that starts true and is set false only when its column is not null. Later, when the text boxes are built, a true flag makes myTb5 fall back to 08:00 and myTb6 fall back to 18:00. Otherwise the stored time goes through place_time_onscreen. The comment above the declaration already admits that wizDaily tracks the start column and wizMonthly tracks the end column. So the names carry nothing useful and suggest a link to schedule frequency that does not exist. I will rename them nostarttime and noendtime. These names read correctly at both the assignment sites and the fallback branches. I will also reword the declaration comment to use the new names.

I keep the meaning of the flags as "column was null" rather than inverting them to something like hasStartTime. Inverting would mean flipping both initial values, both assignments and both if conditions. That is six more places to get wrong in a pure rename. Keeping the polarity lets every condition stay exactly as it is. wizStartTime and wizEndTime keep their names. They hold the actual times and are not the misleading part.

In the SMTP settings method, needsorganisationselection is passed by ref to get_smtpsconfigurationid, and the rest of the method only branches on whether the returned id is greater than 0. I will rename the boolean newsmtpconfig. That name fits what a config lookup that reports back by reference most likely signals. The exact meaning lives inside get_smtpsconfigurationid, so I still need to look at that method to confirm the name fits. Renaming a local that is passed by ref changes nothing at the call. The parameter name inside the callee is separate. The comment about the lookup setting the flag by reference gets the new name too.

In the Enabauth checked-changed handler, the locals smtpusername and smtppassword are filled from FindControl("ldapusername") and FindControl("ldappassword"). A comment even apologises for the mismatch. I will name the locals ldapusername and ldappassword to match the control IDs, and drop the apologetic comment for a plain one. The FindControl strings, the null check, the log messages with code 7135 and the Enabled toggling all stay the same.

Every rename is method-local. No field, control ID, SQL text or public member changes, so no other file needs touching. I have to be sure I catch every use inside each method, or the build fails. That failure is the useful check here, because C# will not compile a stale reference. I also need to make sure none of the new names shadow an existing field or control member of the page class, since that could quietly change which thing a name refers to.

Nothing in behaviour changes, so a test should pin down what already holds. With both office-hour columns null, the start box shows the formatted 08:00 and the end box shows the formatted 18:00. With values present, the stored times are shown instead. With only one of the two null, only that box falls back. Toggling the enable-auth checkbox enables and disables the LDAP username and password boxes. The SMTP settings still load only when the configuration id is positive.